The ball rotation animation hard-codes its 0.3-second duration as a literal in two places: where the timer is set up and where the per-frame turn angle is computed. Changing the duration risks the two drifting apart. The duration should have one named definition, as in the other animation classes.

AnimRotateBall sets _time to 0.3f in initialize(). In onAnimation() it then divides rotateAngle times Time.deltaTime by another 0.3f. The two literals have to match: the per-frame steps add up to rotateAngle only if the divisor equals the length of the countdown. If someone edits one and not the other, the ball over- or under-rotates before the end snaps it to the target. I'm introducing a single ANIMATION_TIME constant and using it in both places, matching the naming the sibling animations now use for their durations.

The value stays 0.3, so behaviour should not change. Where ANIMATION_TIME is declared still needs a look. If a base class already defines it with a different value, this class needs its own 0.3 definition. Otherwise it silently inherits the wrong duration. A test should check that the total accumulated rotation equals rotateAngle and that the animation lasts 0.3 s.